Claiming a newsfeed reward crashes when the server's claim reply has no leaderboard position. The claim flow stops partway, so the feed message is left stuck and the follow-up steps never happen. When the position is absent, claiming should still finish normally, and the player's rank, fan count and fame should stay as they were.

Right now the claim handler reads restNewsfeedClaim.leaderboardPosition.rank with no check. A reply that leaves out leaderboardPosition throws a null reference. That skips everything after it: hooking feed.Destroy onto feed.onCloseComplete and adding the Charts phone notification. The code notes that rank must be saved before the award because fans and fame come back together. So when there is no position, I treat the reply as carrying no leaderboard update. I put the rank update, IncNumFans and SetFame together under one null check rather than guarding only the rank line. Applying fans and fame without a fresh rank would break the ordering the comment relies on.

The fame TC acquisition logging above the check and the close and notification steps below it still run either way. A test should cover two cases. With the position null, the claim finishes without an exception, rank, fans and fame are unchanged, and the close and notification steps still run. With the position present, all three update as before.